Several problems show up around raids, selling and the tutorial. When a raid is lost, the monsters reported to the attacked player do not match the raiders actually sent: each level slot is listed once and with a level one too low. Elephants, second-tier lions and second-tier elephants earn nothing and get no identifier when their income is tallied. The tutorial fails if its coin is already gone. Elephants are also missing from the warehouse, and animals pick their timing offset at an invalid moment.

In the raid-loss loop, every index below `Pet.maxlv` adds exactly one "alive lion" record to `loselist`, using `i` as the level. That ignores how many raiders there were at that level, which is probably `k[i]`, and it reports them one level low. The server test currently expects "alive lion 0", "1" and "2" for a raid that should report a single level-1 lion. I want one record per raider, looping `k[i]` times with level `i + 1`, so the expectation becomes just "alive lion 1 99 9999". The hunger and timer values stay fixed. I keep the comment in step with the new behaviour.

The income tally branches on `animal.name` to set `animalid` and add `Pet.GetPriceSale`. It has no branches for "elephant", "lion2" or "elephant2", so those pets add nothing. I add them with ids 3, 7 and 8, which fill the gaps between the existing 2, 4, 6 and the later branches. The warehouse's `pv` mapping needs the same elephant → 3 case, or elephants never show in the steal list. The panel test should pin "ELEPHANT LEVEL 2" appearing between pig and cat.

Two smaller fixes go alongside. The tutorial step calls `coin.GetComponent<Coin>().Collectcoin()` after waiting, and by then the coin may already have been collected and destroyed. A null check there is simpler than reordering the tutorial. In `Animal`, `Random.Range` runs in a field initializer, and Unity does not allow that call during construction, so I assign `timeInstantiate` in the method that already caches the skeleton and sprite.